The shop dialog's refresh reads the player's gold and bound gold through PlayerData2 accessors with single-letter names. At the call site it is hard to tell which currency fills which label. The accessors should get descriptive names, with the labels showing the same values as before.

On refresh, after RefreshPage and RefreshHotList, the shop dialog sets m_Label_OwnGold from PlayerData2.D().b() and m_Label_OwnBundingGold from PlayerData2.D().C(). The names say nothing, and PlayerData2 also has other terse members, such as several overloads of A, so a reader cannot confirm the right currency goes to the right label. The same renaming is going through the other dialogs, for example FindItemInAnyBag and CountItemsByDefinition, so this dialog should follow.

I am renaming the two currency accessors to TierC and TierD. This is meant as a pure rename, with no new wrapper and no cached value, so the bodies stay as they are. Every other caller of the old b() and C() on PlayerData2 probably still needs updating. I need to check there is no overload or same-named member that a mechanical rename would catch by mistake. A test should pin down that after a refresh the two labels show exactly the values the old accessors returned, without the gold and bound gold being swapped.